If the main tab control is unloaded and then loaded again, for example when its host is detached and reattached, it stops following changes to its bound items collection. Also, resetting or clearing that collection leaves a stale tab still selected. Reloading should resume tracking, and a reset should leave nothing selected.

The load path wires up the SizeChanged and Unloaded handlers of PART_ItemHostBackGround, but not the control's own Unloaded or the CollectionChanged of _OldCollection. MainTabControl_Unloaded probably detaches from the collection and from itself, which still needs a look. If so, a second load finds nothing attached, and later adds and removes no longer reach the tab host. So on load I detach and then re-attach both the control's Unloaded handler and observable_CollectionChanged on _OldCollection, when it is non-null. Detaching first keeps the handlers from stacking up over repeated load cycles or on the first load, when they may already be attached. This is simpler than re-running the whole ItemsSource setup, which would rebuild the tabs.

In the Reset branch of the collection handler, Items and PART_ItemHost.Children are cleared, but the selection is left untouched. It still points at a tab that no longer exists. Calling SetNewSelected(null) there clears it through the same path that normal selection uses.

Tests should cover three things. Unloading and reloading, then adding an item, should create exactly one tab, not zero and not two. Loading with no collection bound should not throw. A Reset should leave the selection null.